The screen for adding a gift certificate opens as a bare code-entry keyboard. It has no header and no explanatory text, so users can't tell what they are entering or why. The screen should show a gift-card header and a hint describing what to enter.

Today AddGiftCertificateFragment.NewInstance builds its arguments from GetKeyboardParams(). That helper returns an empty CommonAction bundle, so the keyboard screen gets neither a header nor a description. The base helper is going to accept an optional header and description and put them on the CommonAction. That means I can pass the gift-certificate texts straight through. I'll use GiftCertificatesTexts.ADD_NEW_GIFT_CARD_HEADER and NO_GIFT_CARDS_HINT, which come from the SyveTor.GiftCertificates.Utils namespace, so that import is needed.

Passing strings through the shared helper is simpler than overriding something per fragment. Other callers that pass nothing keep their null header and description, since the parameters default to null. I still need to check how the keyboard screen renders a null description versus a set one. It is also probably worth confirming that NO_GIFT_CARDS_HINT reads well as the description here. A test should check that the bundle from NewInstance carries exactly these header and description values.